The Disto device connection is not robust under concurrency or failure. Commands queued from several threads can corrupt the send queue. Reconnecting can leave an old alive-check loop running beside the new one. An exception inside the ping makes that loop retry at once without its pause, so it spins. Calling Ping or the connected check before a successful Connect throws a null-reference error. A failed Connect leaves the port open. I want exactly one alive-check loop per connection, well-behaved ping failures, clear results before connecting, and cleanup when a connection attempt fails.

Right now Send puts a command on m_commands and starts a sending thread if IsSending is false or m_sendingThread is null. SendingJob checks m_commands.Count and then calls Dequeue, with no synchronization between the two sides. m_commands appears to be a plain queue, which is not safe for concurrent use. Two callers of Send can race on Enqueue and on starting the thread, and the worker can dequeue while a caller is enqueuing. I want one lock object, the queue itself, around both the enqueue-and-maybe-start step and the check-and-dequeue step. Only the check and the dequeue go under the lock. The actual send runs outside it, so a slow transmit never blocks callers of Send. The result of the locked dequeue goes into a nullable pair that is checked afterwards.

The ping loop has an ownership problem. PingJob runs while m_isDistoAliveCheckRunning is true. Stop clears the flag and Connect sets it again. If Connect runs again before the old thread has noticed the flag going false, or without Stop at all, the old loop keeps going and two threads ping the device. A second flag or a counter would work. The simpler fix is to store the thread that the latest Connect started and have the loop also require that it is Thread.CurrentThread. Any older thread then leaves on its next check. I assign the field before Start, so the new thread never sees a stale value on its first check.

Exceptions from Ping currently land in the outer catch of PingJob. Its comment says this retries at once without the PING_LOOP_SLEEP pause, so a steadily failing ping turns into a tight loop. I catch around the Ping call alone, log it, and treat it as DistoPingResult.UnknownError. The result then probably goes through the normal switch and the pause after it. The outer catch stays for anything else, and its comment should say "other exceptions" now.

Ping uses m_tcpClientEventChannel, which only Connect creates. Before that, calling Ping throws a null reference. I return DistoNotRespond early when the channel is null and update the doc comment to say so. That result matches what a caller would expect from a device that is not yet reachable. The connected check later in the file dereferences the same field, so it gets a null guard there too and reports not connected.

In Connect's catch, the port may already be open when a later step fails. I close it there, inside its own try/catch that only logs. That way a close failure does not hide the original error, and ConnectionErrorException is still thrown with the IP address and the first exception. I should still check that Port.Close is harmless on a port that never opened.

Tests should cover several cases. Ping on a fresh instance returns DistoNotRespond, and the connected check returns false instead of throwing. Many threads calling Send at once lose no commands, and the queue never throws. After two Connect calls in a row, only one ping loop is alive, and the first thread ends. A Ping that throws inside the loop is followed by the normal pause, not a spin. A Connect that fails after opening the port leaves it closed and still raises ConnectionErrorException.